In the test terrain scene, the tracked mini excavator cannot be driven like a real crawler. Tests have to set its velocity by hand, and its bucket has no digging particles. It should drive at a crawler's pace and turn on the spot. That way tests can drive it onto a mission site, check the speed limit for switching modes, and exercise digging.

TerrainScene builds the vehicle in code. It sets up the anti-roll bars for every type and, for the TrackDrive type, the track wheels, but it leaves control.maxSpeedForward and maxSpeedBackward at whatever defaults the control has. Those defaults probably suit wheeled vehicles, so a tracked machine under throttle doesn't settle at a believable crawl. The bucket is configured with offsets and load curves but no particle system. Any digging code that touches bucket.particles would probably hit a null. Rather than rely on tests poking rigidbody.velocity, I set both speed caps to 12 inside the TrackDrive branch, following the control's rule that drive drops to a tenth above the cap. I also hang a ParticleSystem on a "DiggingParticles" child at the bucket's origin.

Tests should pin down several things. Steering alone must turn the machine on the spot without moving it off its position. Holding throttle should leave the display speed between 10 and 14. At that speed, pressing E has to be refused with "tooFastToChangeMode", and once the machine has stopped the switch should succeed. A longer test drives the excavator into mission11's vehicle trigger and checks that the 1500 payout arrives.